In the atlas test script, each completed load destroys the existing sprite animation before adding a new one, but the new animation never ends up where that cleanup looks. Animations pile up unless the sprite sits on the script's own object. The script also stays subscribed to the loader's completion event after it is destroyed. Each event should leave exactly one animation on the sprite, and a destroyed script should no longer receive events.

Right now the completion handler in testgetatlas checks the sprite's object for an existing UISpriteAnimation and destroys it if one is there. It then adds the fresh animation to this.gameObject, the script's own object. The check and the add therefore disagree. When the sprite lives on a different object, the check never finds the earlier animation, and every event stacks another looping, two-frames-per-second animation on the script's object. The fix is to add the component to sprite.gameObject, so the next event finds it and destroys it. I keep the check where it is rather than moving it to this.gameObject, because the animation has to drive the sprite, so it belongs on the sprite's object.

The handler is attached to atlasUtils.completeEvent. I add an OnDestroy that removes it again with -=. Otherwise a destroyed script would still be called and would touch dead objects. The sibling test scripts need the same unsubscribe. A test should fire the event twice with the sprite on a separate object and then check that exactly one animation is on the sprite and none is on the script's object.